Several scripts use vague variable names such as temp, sender, num and rnint, so it is hard to tell what each value holds. They should be renamed to say what they mean, such as the selected level number, without changing how the game behaves.

In MainMenu, LevelSelected takes an int called sender. It is really the one-based level number. The method checks locked[sender-1].activeSelf, and if that lock is not active it hides the crosspromo image, plays the level tweens in reverse and stores the value under the "LevelSelected" PlayerPrefs key. The name sender reads like an event source, not a level index. I am renaming it to levelNo, which matches what the method does with it. The minus-one offset into locked stays the same, and so does the value written to PlayerPrefs.

This is part of a wider renaming pass. The same kind of rename goes to balance in popUps, activePlayer in Reset and GeneratePrisoners, weaponNo in Shop, and anchorIndex in GeneratePrisoners. Renaming a parameter does not change callers that pass it by position; only a caller that uses a named argument would need updating. If the method is wired through UnityEvent or NGUI inspector bindings, those bind by method name, which also stays the same. Those bindings are probably worth a quick look. A test should confirm that picking an unlocked level still stores that same number under "LevelSelected", and that a locked level does nothing.